The test that a job adjustment runs the JobAdjustmentAdd procedure sits in a test class whose other helpers and tests are about subscriptions, storage and mileage. It is the only reason that class carries job-expenditure contexts and a JobBook import. Related tests are scattered the same way elsewhere, so finding the check for a given domain operation means searching several files. I want each test to live beside the tests for the same area, with its assertions kept exactly as they are, and this class to hold only what its own tests use.

Today this test class declares two private nested types used by nothing but the job adjustment test. JobExpenditureHourContext is a Sql2008Provider-attributed subclass of JobExpenditureHourDataClassesDataContext that takes an IDbConnection. JobExpenditureHourService is a JobExpenditureHourDomainService that overrides CreateDataContext to return that context. The test A_job_adjustment_runs_the_procedure builds the service on a RecordingConnection and calls JobAdjustmentAdd. It then asserts a single command whose text holds the [dbo].[JobAdjustmentAdd] parameter list ending in @NewAdjustmentId = @p7 OUTPUT, with 40 at @p1, 1500m at @p3, DBNull.Value at @p4 and "end of month" at @p6. The other tests use the subscription context and the mileage types.

I will move the test as a whole into the test class that already ends with the VAT-number body check, with its body unchanged. The command text, parameter positions and the null material amount read as DBNull then stay pinned exactly as before. Then I delete the two nested types and the using for WorkBook.Server.Services.JobBook.JobExpenditureHour here, since nothing left refers to them. The subscription context and the mileage test stay as they are.

The risk is in the receiving class. It needs a JobExpenditureHourService that takes an IDbConnection, plus access to InRequest, RecordingConnection and Parameter. I still need to check whether those already exist there or have to come along with the test. The move test for JobManMoveCust goes the same way, into the job dimensions tests, and those tests need their own DimensionsService. The agent setup test also leaves its current class. Any header comments describing what each file covers probably need rewording to match, so none of them still lists an operation that has moved out.